The HTTP request handler in the SoltaLix namespace works, but it is harder to read than it should be. The request headers variable has a garbled name, `headerss`. Header values are cast to `JToken` again and again even though they are already tokens. The interception check compares the status code against a bare 307. The response-header loop looks the same element up twice and calls `ToString()` on a key that is already a string. I want this code cleaned up so maintainers can follow it easily, with no change at all to how requests or responses behave.

Today the method reads `headers` from the incoming JSON into a variable called `headerss` and loops over it. For each entry it builds `val` as `(JToken)(String)header.Value`, so `val` is already typed as a `JToken`. Every later use still wraps it again in `((JToken)val).ToString()`. After the response arrives, it checks `(int)response.StatusCode == 307` to spot the intercepted redirect and reports 222 in that case. When it copies response headers, it fetches `h` with `Enumerable.ElementAt(responseHeaders, i)`, then calls `ElementAt(responseHeaders, i)` a second time just to read `.Value`. It also calls `h.Key.ToString()`, though the key is a string already.

Nothing here is broken. The issue is noise, which hides what the code actually does. My plan is to rename `headerss` to `requestHeaders`, which also separates it clearly from the `headers` object built later for the response. I will drop the redundant `JToken` casts and use `val.ToString()`. I will compare against `HttpStatusCode.TemporaryRedirect`, which means adding `using System.Net`. In the header loop I will reuse `h.Value` and `h.Key` directly. I will also remove the stray parentheses in `(int)(response.StatusCode)`.

I could go further, for example by replacing the index loop over `responseHeaders.ToArray()` with a `foreach`, or by tidying the double cast that builds `val`. I am holding back on purpose to keep this change as small and clearly behavior-preserving as I can. The double cast is the step that turns the JSON value into a string, so it stays as it is. `TemporaryRedirect` has the value 307, so the comparison is equivalent. `h` is the same element the second `ElementAt` call returned, so reusing it yields the same value. The enum cast still feeds `buildResponseJSON` the same integer.

A test should confirm that nothing observable changes. A 307 response should still come back as 222. Other statuses should pass through as their numeric value with the reason phrase. Set-cookie headers should still be skipped, and only the first value of each other header should be copied. On the request side, an empty Authorization header should not be sent, a Content-Type header should still set the content type, and other headers should still be added to the request. No callers need updating, because the rename is local to the method.